The install manager's public API and internals contain misspelled identifiers. Examples are the MSI package description property spelled "Pakcage", "Infor", "Mis" for Msi, and "CvRedis" for the VC redist. Callers and tests must use the typo. The names should read correctly so the code is easier to search and maintain.

The public property MsiPakcageDescription and its backing field _strMsiPakcageDescription carry a transposed spelling. Any consumer, including the test that asserts "MW2011 DM Package 7" after a failed MSI install, has to repeat the typo. Nearby private names have the same problem: HandleDMMisNewInstall, GetMWTemplateInforFromPrimaryPackage, strCvRedisPackage, and a MWTemplateInfoProvider constructor parameter called strMWSettingXmlPath even though it holds the template info path. The fix is to rename them. I'm not adding an alias for the old property, because that would keep the misspelling alive.

Renaming a public property breaks every caller, so I need to update the test's assertion to MsiPackageDescription. I also need to search the rest of the project for other references to the old names, including any that are probably bound by reflection or serialization. GetMWTemplateInfoFromPrimaryPackage presumably needs its definition renamed too. The existing test should still pass and should check the corrected property name, which confirms the change affects only naming and not behaviour.